The vertical line removal filter in the image cleanup settings does not keep its own parameters when its settings are saved to XML and loaded back. Only the base filter data survives. Maximum line width, minimum height, maximum gap, edge clean factor, character repair and its width and height limits, and the measurement unit all come back as defaults. I want every one of these values to persist across a save and reload. Files saved before this fix must still load, keeping defaults for anything they lack.

In VertLineRemoval, SaveToXml calls base.SaveToXml and returns that element unchanged. LoadFromXml finds the child node named after the class, passes it to base.LoadFromXml, and returns. None of the filter's own properties are written or read, so after a round trip MaxWidth, MinHeight, MaxGap, EdgeCleanFactor, RepairChars, RepairMaxWidth, RepairMinHeight and Unit are whatever the constructor set. That is the bug.

I'll store each property as an attribute on the element the base already returns. Nested child elements would be heavier for flat scalars. Using nameof keeps the attribute names tied to the property names. I'll use XmlConvert so ints and booleans are culture-invariant. The enum is written with ToString and read back with Enum.Parse into MeasurementUnits. When loading, I only touch the element's properties if the selected node really is an XmlElement. SelectSingleNode can return null, and probably does for old or optional data. Whether the base call copes with a null node still needs a check.

Each attribute is read only if it is present, and otherwise keeps the current value. That keeps older files loadable. A small helper does this for the ints so the same check isn't repeated. Bad values such as a non-numeric width or an unknown unit name will throw. I accept that for now, but it should be a conscious choice.

A test should set every property to a non-default value, save, load into a fresh instance, and check that all eight match, including Unit and RepairChars. A second test should load XML that has the filter node but none of the new attributes and check the defaults are kept.